The closet strengthening panel, and similar attribute display code elsewhere, is cluttered with casts that do nothing: an explicit int cast on the strengthen level used as an index, and float casts on the experience values. They make the arithmetic harder to read and review. I want them gone, with every displayed value and slider position staying exactly the same.

In the closet panel, the next-level attribute text indexes sysClosetVo.str with an explicit (int) cast on this.data.strenLvl. That same value is already passed uncast to SetStar, so the cast is probably redundant. I still need to confirm that strenLvl's type is a valid index for str, so that dropping the cast compiles and picks the same element. The slider fraction casts both strenExp and sysClosetStren.exp to float, then also multiplies the denominator by 1f. The 1f alone already makes the denominator a float, so the numerator is promoted and the division stays floating point. Both casts can go, and 30 of 120 still gives 0.25. I keep the 1f on purpose, because removing it as well would quietly turn this into integer division that truncates to zero.

The same cleanup applies elsewhere. The alchemy target view passes (ulong)(uint)item.Value to RoleAttrFormat. The implicit uint-to-ulong widening makes the outer cast unnecessary, and negative totals still wrap the same way, as the comment there describes. A test should pin down the slider value for a partial fill such as 30/120, the attribute text for a base of 100 plus a bonus of 20, and the formatted attribute strings before and after.